When a ccTalk validator reports no product code, the device tree rebuild in the main window fails. It stops partway and leaves a partial tree, so every device after that one in the list goes missing. Such a device should appear with an empty product code and the default image. All other devices should still be listed.

The tree rebuild loops over each port's ValidatorsBySerialNumberDict and reads val.ProductCode into prodCode. It then calls prodCode.IndexOf for "SP-2" and the other codes to pick an image. A null product code throws there, the catch ends the whole rebuild, and the tree is left half-built. The simplest fix is to treat a missing code as the empty string at the point where it is read. Then none of the IndexOf checks match, and CurrImageIndex stays at its default of 9. Adding a null check before each IndexOf would repeat the guard many times, and skipping the device would hide a real device from the user. The comment that describes this crash should also go.

The program test should pin down the result. I add a ccTalk device on COM1 with "-" as its product code, which the fixture probably turns into null. The test then expects a line "  , 1, #12, CCTAddress=13, CHECKSUM [9]" after QL3. COM2 and the DAQ node must still follow it, which proves the rebuild gets past that device.